The revision UI tests label themselves with requirement codes such as J1, J3-J5 and J9. The codes show up as prefixes on the test method names, for example J2_ or J4_, and in parentheses in the class summaries. The codes mean nothing to anyone reading the tests or a test run. They also tie each name to a numbering that can drift. Every test name and summary should describe only the behaviour it checks, with no such codes. The same applies across the plan, print, violation, efficiency, register and edit-form test classes.

Right now the plan tests carry a summary that reads "The plan register (J1, J3-J5), the plan form (J2) and the plan picker (J9) through their view models". Each [Fact] method opens with a code. There is J1_ChoosingAnInspectorateListsItsPlans, several J2_ methods on the plan form, J3_ on deletion, J4_ on approval, J5_ on ShowRevisions and J9_ on the picker. The rest of each name already says what the test checks: that a plan without a control authority name is refused, that a sent plan is not editable, and so on. The code adds nothing a reader can use. In the test runner it only clutters the list and groups tests by an outside numbering rather than by behaviour.

The cause is simple. The codes were a way to trace tests to a list of requirements. That tracing is not something these classes should keep in their identifiers, because it means nothing here on its own. I want names and summaries that read as plain descriptions.

I considered keeping the codes somewhere less visible, such as a trait attribute or a comment on each method. That would still mean keeping an outside numbering in step with the tests, and that is the part I want to drop. So I remove each prefix and the underscore after it, and leave the rest of every name as it is. In the summary I drop the parenthesised codes and keep the wording around them. It becomes "The plan register, the plan form and the plan picker through their view models". I change no test bodies.

Some edge cases need care. Several methods share a code, such as the four J2_ tests here, and the two J18_ and two J19_ tests in the register class. Once the prefix goes, their remaining names must still be distinct within the class, and they are, because the descriptive parts already differ. Some names keep an inner underscore, for example IndicatorsOfTheInspectorateGroupedBySection_AndAllOnes in the efficiency tests. That underscore belongs to the description, so only the leading code comes off. The print tests' summary is in Russian, "Печать (J6, J7, J12-J15, J28)…". There I drop the parenthesised codes the same way and keep the rest of the sentence. Nothing calls test methods by name, so the renames should not break callers. Still, I should check whether any run filter or script selects tests by a J-prefix. That is probably not the case.

The same clean-up has to reach the other test classes in this project: print, violations, efficiency indicators, the inspection registers and the edit forms. Each has codes in its summary, and most have them in method names too. In the edit-form test file I also add a using for IS.DaldeNia.Platform.Core.Data.Consts, which that file needs alongside this work. Since the behaviour under test does not change, the check is that the suite still builds and every test still passes under its new name. That confirms the count is unchanged and no two tests now collide.